The main menu's Credits button changes the menu state to "credits", but the credits page never appears. Pressing back while on credits does not hide anything and does not return to the main menu, so the player gets stuck. Separately, the scoring screen's "next level" button compares the wrong value against the level count. Its decision about whether another level exists is therefore unreliable. Credits should open and close properly, and "next level" should be refused only on the last level.

Right now the credits button handler only plays the click and sets GameEventManager.currentMenu to "credits". The page under the "credits" object stays inactive. In the back-key branch for "credits", the code checks whether that child is active and then has an empty body. So nothing ever appears, and nothing ever returns the player to "main". I'll activate child 0 of "credits" with SetActiveRecursively(true) when the button is pressed. On back, I'll deactivate it and set currentMenu back to "main". I'm keeping the existing active-check guard and the GetChild(0) lookup, which matches how the back branch already finds the page. A test should touch credits, see the page, press Escape, and see the page gone and the menu set to "main".

The next-level button on the scoring menu compares Application.loadedLevel with GameEventManager.gameLevels. Scene indices include menu scenes, so the scene index probably doesn't line up with the level number. GameEventManager.currentLevel is the counter the same block increments, so I'll compare that instead and update the comment. The load call still uses loadedLevel+1, and that part is unchanged. A test should confirm that the last level does nothing and that earlier levels advance.